The visual editor's diff sources still live under the old `_3S.ElreVia` namespace root, while the product now uses `PELTELOR.ElreVia`. This file, the screen background-colour diff leaf, should declare and import `PELTELOR.ElreVia` namespaces so it builds alongside the renamed assemblies and code.

Right now this file opens the `_3S.ElreVia` namespaces (Core, Core.UndoManagement, Core.Objects, VisualEditor, VisualObject, VisualElem, PropertyView, ProjectCompare) and declares its diff leaf inside `_3S.ElreVia.VisualEditor`. The namespace root is changing to `PELTELOR.ElreVia` across the codebase, including the sibling diff nodes such as PropertyDiffNode, the setting nodes and the interface-member list. If this file keeps the old root, its types land in a different namespace from their siblings, and its usings point at namespaces that no longer exist.

I'll swap only the prefix and keep each segment after it exactly as it is, without merging or dropping any of them. That way the rename stays mechanical and easy to review. The leaf's logic stays untouched. Some files spell out fully qualified `_3S.ElreVia...` names in signatures, so I still need to check this file's body for those and search the rest of the project for stray references. A clean build of the whole solution, plus a search that finds no remaining `_3S.` tokens, is the real check. Existing project-compare tests should pass without changes.